When a random theme is picked, any configured theme can come up, including ones the player has never bought or unlocked. A random pick should only ever land on a theme the player owns. That keeps locked themes from showing as a free surprise.

Today the random pick in ThemeManager takes UnityEngine.Random.Range over the whole _themeSettings array. Ownership is never consulted, so every configured theme can come up. Selecting with ThemeManager.RandomThemeId therefore ignores what the player has. The fix is to filter before drawing. I keep the themes whose id has a user vgood count above zero, as VGoodManager reports it, and draw uniformly from that list. If the player owns nothing, the method returns null. That matches the null it already gives in its earlier guard, so callers probably already handle a missing pick, though it still needs a look.

The test sets three themes and gives the player only theme_lava. The default theme's ownership comes from whatever the fresh data gives it, and ice is plainly unowned. I repeat the draw 30 times. Each call must succeed, and Ice must never be the current theme's name. That pins the filter down without depending on the seed.